Building the landing-page sections asks the device for each app's install state once per section, so every app is queried several times on each reload. The state should be checked once per app, with the section order and the skipping of empty sections left unchanged. Separately, ReloadUpdatedData wraps an already-finished result in needless async machinery.

Today the grouping loop walks titles.Keys and, for each status, filters the whole apps sequence with StatusOf. StatusOf is evaluated for every app once per status key, and from the comment I want to add it probably goes to the device. Grouping once with ToLookup(StatusOf) evaluates it a single time per app. I still iterate titles.Keys, filtered by byStatus.Contains, rather than iterating the lookup, so the order stays Installed then New and only statuses that have a title get a section. Contains also drops empty statuses, just as the old Count check did. An app whose status has no title is left out, as before.

ReloadUpdatedData awaits Task.FromResult over a synchronous call, so I drop async and return the task directly. The behaviour is the same, except that an exception from LoadAppLandingPageLists now comes straight out of the call instead of inside the task. A test should check that StatusOf runs once per app, that section order is kept, and that a status with no apps gets no section.